The upgrades room builds its whole UI tree in code, and every AddChild call spells out the default arguments: `false` and `Node.InternalMode.Disabled`. One float `Math.Max` result also carries a redundant `(float)` cast. This noise makes the layout code, which is already dense, harder to read and review. It also hides the few calls that would matter if they really did anything unusual. I want the file cleaned up so that it reads like ordinary idiomatic Godot C#. The scene it builds, the child order and the behaviour must all stay exactly the same.

In this class every node insertion passes the same three arguments: the child, `false` for force-readable-name, and `Node.InternalMode.Disabled`. That holds in `_Ready`, in the reset modal, in the celebration flash and burst, in the per-line row builder, in `SkillNode`, in `PriceTag` and in `ShowDetail`. Those two trailing values are Godot's defaults for `AddChild`, so stating them changes nothing. They only lengthen lines that are already long. Some of those lines already build a Label or a Control object inline inside the call. The `UiKit.Label` calls for `detailKicker` and `detailTitle` are similar, and their extra arguments carry real meaning, so I leave them alone.

The plan is to drop the explicit defaults and call `AddChild(child)` everywhere. I don't use a helper or extension method for this. The plain one-argument call is already the idiomatic form, and a wrapper would only bring in a new name for readers to learn. I won't touch the `MoveChild` calls in the header either. The Reset button is still appended, moved to slot 2, and then the point counter is moved to slot 3. That only works if each newly added child really lands at the end with internal mode disabled. With the default arguments it still does, because an internal-front or internal-back child would be left out of `GetChildCount` and `GetChild` indexing, and both comments about slot order depend on that. So the comments stay accurate.

The other cleanup is the `(float)` cast on `Math.Max(470, maxName + 64)` for `disc.CustomMinimumSize`. `maxName` comes from a `Max()` over `GetStringSize(...).X`, which is a float. So `maxName + 64` is a float, and the int 470 converts implicitly, which makes `Math.Max` pick its float overload. The result is already a float, so the cast does nothing and the `Vector2` constructor gets the same value. The comment's example of a widest name of 500 giving 564 still holds, and so does the 470 floor.

I need to check that no call relied on a non-default value. Every call I'm changing passes exactly `false, Node.InternalMode.Disabled`, so none did. If any call had passed `true` or an internal mode, I would keep it. The `tag.Ready` handler in `PriceTag` and the tween setup read size and position after the node enters the tree. Adding children the same way keeps their timing the same. `detailIcon`, `rows` and `nodes` are also filled in the same order as before.

No other file needs to change. I'm not altering `UiKit` or `RoomPanel`, and `Header`, `Body` and `modal.Content` are still used through their existing `AddChild`. The C# binding accepts `AddChild(Node)` with the optional parameters filled by their defaults, so this compiles with no overload ambiguity.

For testing, a check of the scene tree is the meaningful guard. After `_Ready`, the Reset button should be at header index 2 and the point counter at index 3. The detail panel's minimum width should be max(470, widest name + 64). Each skill row should hold MaxRank nodes with MaxRank − 1 spacers between them. A SkillNode in the Available or Later state should still end with its price tag as the last child. These checks show that dropping the defaults changed neither the structure nor the indexing.